When a test uses Ui.WhenShown to act on a dialog, and that action opens a message box (for example the power-on settings dialog asking whether to restart the supply), the message box is never answered and the test stalls. Dialog actions should run so that any message boxes they raise get answered like the others. That way config dialogs whose changes trigger confirmations can be tested end to end.

Today each pending entry is a Func(Of Form, Boolean) that both tests the form's type and runs the action inside the predicate. The watcher tick calls it through pending.FirstOrDefault, so the action runs synchronously inside that tick. Any message box the action opens starts its own modal loop while the tick is still on the stack. The code that answers message boxes lives in that same tick, so it cannot run again until the action returns, and the action cannot return until the box closes. The fix is to split matching from running. I will store the form type and the action as a KeyValuePair, find the entry by type, remove it, and post the action with f.BeginInvoke. It then runs from the dialog's own message loop, and later ticks are free to answer its boxes. Making the predicate defer its own call would keep a side effect buried inside FirstOrDefault, so separating the two is clearer.

One thing changes on purpose. Matching becomes p.Key Is f.GetType(), an exact type match, where TypeOf also accepted subclasses. That needs a check against any test that waits on a base dialog type. Since the action no longer runs in the tick, an assertion that fails inside it probably no longer surfaces the same way. Tests should record values in the action and assert after the click, as the FrmGPIBCfg test will. Tests should pin down that a message box raised inside a WhenShown action, like the restart question, gets answered and shows up in Ui.Messages.